The interop wrapper for the custom input manager's joystick records does not hold together. JoystickRecord uses native field and method handles that it never declares. JoystickRecordEnumerator calls into native methods whose handles are never looked up. JoystickRecords cannot be built around an existing native instance. The result is a file that does not build, or an enumerator that calls the runtime with empty handles. Iterating joystick records from managed code should work the way it does for the other Rewired enumerator wrappers, such as the polling and button enumerators.

Right now JoystickRecord has a static constructor that resolves the nested class by its runtime name under the outer type. It then refers to a set of native field handles and two method handles: the constructor taking an Int32, a nullable Int64, a String and three Int32s, and a Boolean-returning method with an unclear name. None of these handles has a backing field on the class. That alone probably stops the file from compiling. Each of them needs a private static readonly nint so the static constructor has somewhere to store the looked-up pointer. Five field handles carry unclear names. One is called nativeFieldPointer5, which breaks the naming pattern. I am keeping the identifiers exactly as the rest of the class already spells them rather than renaming, because any accessor that reads them has to match.

JoystickRecordEnumerator is in worse shape. Its members already call InvokeNative with fields such as NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0 and the explicit IEnumerable.GetEnumerator handle. Nothing ever assigns those fields, so at runtime they stay zero and every call hands the runtime a null method. The missing piece is a static constructor. It has to register the class pointer in Il2CppClassPointerStore by resolving the nested type "JoystickRecordEnumerator" under JoystickRecords. It then looks up the constructor, MoveNext, the typed and untyped GetEnumerator, the typed and untyped Current getters, Reset and Dispose.

For the lookups I am using IL2CPP.GetIl2CppMethod by name with an empty signature. That matches the ControllerPollingEnumerator and ButtonEnumerator wrappers, which go through the same set of explicit interface members. The platform manager's JoystickRecordEnumerator resolves some handles by metadata token, and I considered that route. Tokens tie the wrapper to one exact build of the native assembly, and this nested type has no token-based handles to reuse. Name lookup keeps the wrapper consistent with its siblings.

JoystickRecords also needs a public constructor that takes a native pointer and passes it to the base. Without it, the runtime-facing code cannot wrap an existing records object, and JoystickRecordEnumerator's GetEnumerator path has nothing to hand back its owner through. I am not touching the outer class's own static initialisation here, but I still need to check that it sets its class pointer.

Ordering matters. The enumerator's static constructor reads Il2CppClassPointerStore<JoystickRecords>.NativeClassPtr, so that value must already be set. It probably is, since reading the store through the generic type should run JoystickRecords' static initialisation first. If it were zero, the nested-type lookup would fail and every handle after it would be zero as well. Name lookups with an empty signature also assume each name is unique on the type. The explicit-interface names are long and distinct, but "_ctor" should be checked against the runtime's member names in case there is an overload. The same pattern is being applied to other enumerator wrappers in the codebase, so the naming needs to stay uniform across them.

A test should load the game's native assembly and confirm that the JoystickRecordEnumerator class pointer is non-zero. It should also confirm that each method handle resolves to a non-zero value, and likewise for JoystickRecord's field handles. Beyond that, it should take a live JoystickRecords instance, enumerate it through both the generic and non-generic GetEnumerator, and check that MoveNext, Current and Dispose complete without a runtime fault.